The `Assign` method on `TELBENIAComposeSerializationHelper` takes its argument under the name `tmp`. That name says nothing about the argument's role. The method's own summary and inline comments already call it "the source", so the signature and the documentation disagree. Anyone reading the copy logic, or seeing the parameter in IntelliSense, has to work out which object is read and which is written. I want the parameter name to match what the documentation says, with the method's behaviour left exactly as it is.

`Assign` reads everything from its argument, currently named `tmp`, and writes into `this`. It appends clones of the argument's `ROMCells`, `RAMCells` and `Bindings`. It copies `Class`, `Protocol`, `ToolTip`, the sizes, `VectorElementName`, `VectorSubElements` and both categories. It then fills the 97 `Presets` slots, cloning non-null entries and clearing slots past the end of a shorter source array. The summary and the comment beside the size assignments both talk about "the source", so `tmp` is the one place where the wording drifts. It also suggests a throwaway value rather than the object being copied from.

I'm renaming the parameter to `source` and updating every reference inside the body to match. That covers the three foreach loops, the scalar assignments, and both conditions and the clone inside the preset loop. Nothing else in the method changes. The clone-versus-reference split, the ordering of the size assignments after the adds, and the bounds check `i >= source.Presets.Length` all stay as they are.

The rename is not entirely free. Any caller that passes the argument by name as `tmp:` would stop compiling, so I still need to search the project for named-argument uses before settling it. Positional callers are unaffected. Because the change is purely a rename, existing tests of `Assign` should pass untouched. If there is no test yet, I'd add one that pins down the current behaviour. It should check that cells and bindings come back as distinct cloned instances, that `ToolTip` and `VectorSubElements` are the same references as the source's, and that a source `Presets` array shorter than 97 leaves the trailing slots null.